The two-step attack swing (launch damage at one time, finish at a later one, then go back to approaching the target) is coded separately in several places: the base attack logic, the Monkey King's jump attack and the Fire Elemental's Erupt. The copies already differ in their comments and layout, and any fix to the swing timing has to be made in each one by hand. The swing timing should live in one place, and every unit should keep its current behaviour, including its own launch and finish times.

In the base attack routine, StartingAttack adds the frame's elapsed time and fires AttackLaunched once it reaches attackStat.durationUntilDamage. FinishingAttack keeps adding to the same counter and fires AttackFinished at attackStat.attackDuration, then resets to ApproachingTarget with the counter at zero. So the finish time is measured from the start of the attack. The Monkey King jump does the same thing with its own launchTime and finishTime, using an if/else-if on the phase. Erupt does it again with eruptTimeTillDamage and eruptAttackDuration. Three copies of one state machine drift apart over time.

I'll add a protected StepSwing(unit, elapsed, launchTime, finishTime) to the base class. It takes the two thresholds as arguments, so subclasses don't need to override stat lookups. The body follows the Monkey King's if/else-if form, which matches what the separate case branches do now: a frame adds to the counter once and moves forward at most one phase. Even if the counter is already past finishTime when launch fires, finishing waits for the next frame, as it does today. In the base switch, StartingAttack and FinishingAttack fall through to one call. Erupt must still return without reaching base.Attack, so its guard now also checks the phase. Otherwise, when the phase is neither of those two, control falls through to base.Attack as before.

Tests should pin down three things for each caller. Launch fires on the first frame at or past launchTime, with >= as the comparison. Finish is measured from the start of the attack. After finishing, the phase is ApproachingTarget and the counter is zero. Any other subclasses with a hand-rolled swing probably need a look too.